When a save fails, the bookmark view should report it the same way the phone view already does. Saving to a path that cannot be written should show the "Saving data error!!" dialog once and return false, not fail silently or throw. Users need a clear signal that their data was not saved.

The current test covers only Dravabex.QRCode.Au.PhoneView. It calls Save with Path.Combine(file, "entry.xml"), where file is a temp file and not a directory, so the write has to fail. It answers the dialog with OK and checks that exactly "Saving data error!!" is shown and that Save returns false. Dravabex.QRCode.General.BookmarkView should probably follow the same contract, but nothing pins that down. Its Save error handling still needs a look, and most likely needs to change to catch the failure and show that message.

Rather than copying the test body, I will loop over the two Save methods as Func<string, bool> delegates. That way both views run through the same dialog capture and the same assertions. The single using block can no longer own both views, so I dispose them explicitly after the loop. If an assertion fails, those Dispose calls are skipped, which I accept for a test. The test fixes the exact dialog text, that the dialog appears only once, and the false return value for each view.